The LR invoice test opens frmLrSaleMst by building the form itself inside a bare MDI container, passing the class name and the "LSAL" parameter by hand. It should open the screen the way a user does, from the real main window's menu, so that menu wiring gets tested too.

Right now the test creates a plain Form with IsMdiContainer set and calls OpenFromMenu with "Transaction.frmLrSaleMst", "LSAL" and "mnuLRInvoice". Since the type name and the entry code are supplied by the test, a wrong mapping in the real frmMDI menu handler would go unnoticed. I'll create a GENERAL.frmMDI with Tag "Y" instead, show it, pump messages so its menu finishes setting up, and then click mnuLRInvoice through its MainMenuStrip. The recursive MenuItems walker already lives in another test class, so I'll move it into the shared helpers beside a new OpenFromMdiMenu, which finds the single item with that name, clicks it, pumps, and returns the last MDI child. Using Single means a missing or duplicate menu name fails loudly.

The form name check stays. I'll add an assertion that casts the form to frmNavigation and compares Param_NewInstance with "LSAL", because that value now comes from frmMDI and is exactly the mapping this test needs to pin down. The other LR screen tests get the same treatment.